The program-start test for the factory programmer is skipped today. A new user's shipped install data cannot be read, so the start stops at the "configuration corrupted" error before it reaches the licence search, and the test never checks the licence prompt and notice. I want that licence path checked again by giving the run usable user settings first. The new-user path should get its own test that answers the configuration error and the box after it. Both tests must end cleanly with exit code 0, and answering one box must never be mistaken for answering the next.

Right now there is one test, StartWithoutLicenceShowsPromptAndNagThenEnds, and it is marked Skip. Its reason says 009's InstallData reads a new user's shipped INSTALL_DATA as Nothing, so the start ends at "application configuration file has been corrupted". The body starts 001 under Mono through with-device.sh on port 9 with an empty HOME. It answers "^License File Not Found$" with n and "^License$" with Return, waits for exit, and checks that no ECM_License*.dat appeared. Because of the skip, none of that runs.

To reach the licence search, the new HOME needs user settings that hold install data the program can read. The simplest source is 009 itself. I reference ECM_Toolbox_Application and write InstallData.SerializeAndEncrypt(New InstallData) into INSTALL_DATA. That way I never hand-craft the format, and the record holds no licence, so the licence search still finds nothing. The hard part is where Mono looks. Its provider keeps user.config under ~/.local/share/<company>/<exe>_Url_<hash>/. The hash is a lowercase SHA-1 of the exe's code-base URI, and the company is the first part of the entry namespace, which here is ECM_FactoryProgrammer. If I get the path wrong, the seed is silently ignored and the test falls back into the corrupted-config path. The section name must also match ECM_Toolbox_Application.My.MySettings. I build the file as an XML literal with the configSections declaration so the provider accepts it.

The corrupted-config path is real behaviour for a new user, so it deserves a test instead of a skip note. That test runs without the seed and answers "^Application Configuration Error$" with Return. It then answers frmMain's recovery box. That box is untitled, so I match it by "^OK$", and I still need to confirm that this is what xdotool sees under Mono. Both tests share almost everything, so I pull the body into a StartProgram helper. It takes the seed flag and (pattern, key) pairs, asserts exit code 0 and no "Unhandled Exception", and returns HOME so the licence test can still check for stray licence files. The program directory becomes a small ProgramDir function because both the helper and that assertion need it.

Answer also needs work. It uses "key --window", which sends a synthetic event that a Mono window may ignore. I focus the window with windowfocus --sync and then send the key. The bigger risk shows up once a test answers two boxes in a row. A search for the next title, or a loose pattern like "^OK$", could find the box just answered before it closes. So after sending the key, Answer polls the same search until that window id is gone, with a 30-second limit that throws TimeoutException. The caller already catches that exception and kills the process. I add --onlyvisible so hidden or unmapped windows with matching names are not picked. A small Windows helper splits xdotool's output into ids.

The exit check keeps its 60-second WaitForExit, and I change its message to "after its last box", since the same check now serves both tests. The licence test keeps checking that no ECM_License*.dat file exists under HOME or in the program directory.

The tests should pin down four things. With readable install data, the licence prompt and then the notice appear, the program ends by itself with code 0, and no licence file is created. Without the seed, the configuration error and the recovery box appear in that order, and the program ends the same way. Neither path may print an unhandled exception, and each HOME is deleted afterwards.